The executable built-state values have been consolidated: the never-built and out-of-date states have new names, and the older distinct states are folded together. The VJC executable migration steps still use the old names, so the project no longer compiles. These steps should again skip never-built executables, and should mark every other executable as out of date with a warning, as they did before.

This file has two migration steps. The first queries every VjcExecutable whose BuiltState is not None. It forces each one to OUT_OF_DATE with SetBuiltState(…, true) and adds one MigrationSummary warning per executable, so an empty project gives an empty log. The second step runs the same query again instead of reusing the first result, so it sees the states the first step wrote. It then works only on executables that have OFS files. Now that the enum has been reshaped, None and OUT_OF_DATE no longer exist. The sibling migration file, the transient executable and the query class are all being moved to NotBuilt and OutOfDate. The plan is a one-for-one rename here: None becomes NotBuilt and OUT_OF_DATE becomes OutOfDate.

The meaning has to stay the same. The filter still excludes only the never-built state. Every other state now means either Built or OutOfDate, so both still count, and both are still forced to OutOfDate. An executable that is already OutOfDate is still rewritten and still gets its warning. The old comments still say "None" and "OUT_OF_DATE", and they probably deserve a later cleanup. A test should use a mix of never-built, built and out-of-date executables. It should check that the never-built ones are untouched and get no warning, that the others end in OutOfDate with exactly one warning each, and that the second step still skips executables with no OFS files.